Derived prefab classes can't easily ask whether a prefab is currently showing. They have no shared place to record that their content is ready to display. They also get no notice when a prefab goes back to the pool. Add these to the base prefab behaviour so subclasses stop reimplementing them.

Today PrefabBehaviour exposes `displayed`, which says only that showing has finished at least once, and `isError`. Knowing whether the object is on screen right now means each caller reads `baseStatus` and compares it against the enum. So I'm adding an `isShow` getter that is true while `baseStatus` is `VIEW_WILL_APEER` or `DID_APPER`. That covers the span from starting to show until hiding begins. I'm keeping the enum names exactly as they are spelled. I'm also adding a plain settable `isReady` flag next to `isError`, since derived classes probably each track readiness their own way.

For pooling I'm adding an empty virtual `OnPool` beside `ViewUpdate`, following the same empty-hook pattern, so overriding is optional. Whatever returns objects to the pool still needs checking that it actually calls `OnPool`. It's also unclear whether `isReady` should reset there. A test should pin `isShow` for each status, especially false once hiding starts.